The built Level scene lacks the map generator, the cloth collision controller and the objective manager. A level loaded by the server therefore has no generated map, no cloth collisions and no objectives. The scene should contain all three, so that a started level plays like the real game.

Today `Scenes.Level()` builds the playtest recording controller, the HUD under "Player UI", a CCTV camera with its screen, and the post-processing volume with its vignette. Nothing in it creates `MapGenerator`, `ClothCollisionController` or `ObjectiveManager`, so any system that looks them up finds nothing. I'll create each one on its own GameObject at the top of the method, before the recording and HUD, so they exist before anything that may depend on them.

`ObjectiveManager` probably syncs state over Mirror, so its object also needs a `NetworkIdentity`. That needs checking, along with whether scene-object registration picks it up when the server loads the level. The doc comment gets the three new parts added. The menu comment in `Clicks` should point to the README's "Left out" section rather than to the intro skip. A test should load the level and assert that each component exists and that the objectives object has a `NetworkIdentity`.